When the app is launched with --api pointing at a server, signing out makes it forget that server and go back to the built-in production addresses. The next user then cannot sign in against the chosen server. The address given at launch should survive sign-out for the whole session.

Right now Main reads the --api argument and writes the server root, plus a path, straight into AppSettings.BaseURL, AuthenticationEndPoint, GeoSeguimiento and GoogleMapsURL. That holds only until sign-out. AppSettings.RemoveData probably clears the stored values, so those settings fall back to their defaults, and the defaults are compile-time consts naming the production hosts. Setting the live values again after every sign-out would mean Main reaching into the sign-out path. That is fragile. The cleaner fix is to change the fallback itself: make DefaultBaseURL, DefaultAuthenticationEndPoint, DefaultGeoSeguimiento and DefaultGoogleMapsURL settable public statics, and have Main assign those instead. Each setting already falls back to its default, so every read after a clear resolves to the chosen server.

When no --api is passed, the defaults keep their current values. The check that api + 1 < args.Length stays. A test should sign out, sign in as a different user without restarting, and confirm that user's profile loads from the given server.